The Market Ranking Report tool has no automated test. It should rank polygon areas by the chosen primary field, highest first, keep only the requested number of top areas, and write a text report. Because nothing checks this end to end, a regression in ordering, truncation or report writing could go unnoticed. We want a test that runs the tool on a small dataset and checks the ranked rows in the text report.

The test fixture already has helpers that create a feature class, add features, save, build parameter values and execute a tool, so I can cover this tool the way other tools are covered. I will build a polygon layer "Areas" in WGS84 with a NAME string field and a POP double field. It gets three adjacent unit squares with POP values 10, 30 and 20, so that the insertion order differs from the ranking order. I look up "MarketRankingReport" through FunctionFactoryClass and fill the parameters positionally: the input path, NAME as the name field, POP as the primary field, a top count of "2", report output on with a "report" folder, a ranked output shapefile, and TXT format. The many "#" placeholders tie the test to the parameter order, so I should check them against the tool's parameter list before relying on it.

I assert three things. Validation must return no errors, and execution must return no errors. Then I read report.txt. The file probably has headers and blank lines, so I keep only lines that start with a digit. I split each of those on tabs, take the first five cells and drop the empty ones, which makes the comparison robust to column padding. The expected result is exactly "1 B 30" and "2 C 20". That pins down descending order, the cut to the top two, and that rank numbers start at 1.

The same work also touches the tool itself and the shared helpers, for example field domains and the single-action progress. The test should stay independent of those details and check only the output.